In the finish menu's star animation, the inner tween sequence is called `sequence2`. The name says nothing about what it does, and it sits right next to the outer `sequence`, so the two are easy to confuse. The variable should get a name that describes its purpose. This is a readability cleanup and the animation should behave exactly as it does now.

In FinishMenuView, a DOTween sequence is built that scales each of sprite_Stars[0], [1] and [2] from zero to one over .3f, one after another. That sequence is then appended to the outer `sequence`, whose OnComplete callback follows. The inner sequence is named `sequence2`, which reads like a numbered copy of the outer one and hides that it only drives the stars. I'll rename it `starSequence`. I'm changing only the name, not merging the star tweens into the outer sequence, because keeping them as one nested sub-sequence keeps them grouped as a single step.

This is a local rename. The variable's declaration, its three Append calls and the final `sequence.Append` all change together, and no code outside this method refers to it. Related cleanups in other classes rename unclear locals in the same spirit (`suitLevel`, `gameHUD`, `currentViewType`, `serverTime`/`lastBonusTime`) without changing logic. There is no behaviour to test beyond confirming the code compiles and the stars still pop in order before the completion callback runs. The existing comment about needing at least three entries in sprite_Stars stays as it is.